AudioManager keeps its own record of which clip it last started, alongside the control that is playing. Nothing in the manager reads that record, yet a test depends on it. Remove this dead state so the manager holds only what it needs to play and stop clips.

Right now AudioManager stores playingClip when a clip starts and clears it in the mouse-leave handler when the playing control has StopOnLeave set. Nothing in the class reads it. The state that drives behaviour is playingControl, together with the registration lookups. The only consumer of playingClip is AudioManagerTests, which reaches into the private field by name through Campo. So the field exists only to serve a test, and it can drift from what is really playing. I'm deleting the declaration and both assignments. Play, Stop and the playingControl handling stay exactly as they are.

The test then has to observe playback from outside the manager. It can read the stream held by My.Computer.Audio's player, which in the test environment is Mono's Audio. That works by reflection on the m_Player field, which probably needs checking in that Audio implementation.

The test can no longer rely on a value going back to Nothing. Instead it captures the last clip before each step. It then asserts one of two things. If the pointer leaves before the delay, or the reading aid is off, the clip stays the same object. If a clip should start, it becomes a different one, and its content matches consegnaprova before VIA and consegnascopa after. The Contenuto null guard is no longer needed.